When a product's interest-rate table is modified and saved with IsRevActLvl set to "Y", the existing accounts of that product keep their old rates and maturity amounts. The option is accepted but does nothing, so every open account has to be changed by hand on the rate change screen. With IsRevActLvl "Y", approving a rate table change should recalculate and store the rate of every approved, open account of the product and currency. For FD and RD accounts it should also recalculate the maturity amount. With "N", accounts should stay as they are.

Today the DAL_ChangeROI save path writes the account master row through DAComCon.FnUpdRow on DEP_tDepAcctMst. If that succeeds and the update carries MatAmt, it parses the ROI XML from TBLCONTROL into a DataSet. If that XML has a row, it builds a dictionary keyed by BrID, PrdID and AcctID, adds the approval columns and DepAmt, and copies every column of the rate XML over it. It then updates DEP_tPrdIntRateDetl, or inserts when no row was updated. All of this sits inline in one function, and it uses the instance's objStr. Meanwhile DAL_IntRateDetl.FnUpdate ignores IsRevActLvl and only applies the table. That is the gap: the rate table changes, but no account row in DEP_tPrdIntRateDetl follows it.

The per-account work of revising a product's accounts is the same upsert this screen already does for one account. I don't want a second copy of the "write the rate detail row" logic in DAL_IntRateDetl, because the two would drift apart. So I'll pull that block into a Friend Shared sub, FnSetRate, taking UnqID, the seed dictionary and the ROI XML string. Shared means the other DAL can call it without building a DAL_ChangeROI and its state, so it creates its own StrManip rather than using the instance field. Friend keeps it inside the assembly. The existing caller becomes a single call with the same dictionary contents it built before, so its behaviour shouldn't change. Making it a Sub is fine because the old code ignored the outcome of the upsert too.

There are edge cases to keep. When the ROI XML yields no tables or no rows, nothing is written, which is now an early Exit Sub. The columns from the XML override anything of the same name in the seed dictionary, exactly as before. The update-then-insert order means an account without a rate detail row gets one. Because the sub mutates the dictionary passed to it, callers shouldn't reuse it afterwards. The one current caller builds it inline, so that's harmless.

On the other side, FnUpdate only revises when FnApply returned "-1" and IsRevActLvl is "Y". The loop there recomputes each account's rate through FnGetROI and skips accounts where no rate applies. For FD and RD it works out the maturity amount, then calls FnSetRate. I also need to confirm that it writes MatAmt back to the account master, since the screen's save does that. The approval columns stay untouched there. The FRW rate-table DAL shares the members but its accounts belong to the loans module, so it should say plainly that it revises nothing.

A test should set up an FD product with two approved accounts opened at 7%. Save the table, then modify it to 7.5%, once with "Y" and once with "N". It should then check NETROI and MatAmt per account in DEP_tPrdIntRateDetl joined to DEP_tDepAcctMst. With "N" everything stays at the old figures. The existing change-ROI screen tests should still pass unchanged, which guards against the extraction changing behaviour.